The turn logic in ExitCurvePath_TORRILIN updates the player's heading with clumsy casts. It converts the enum to int, adds or subtracts one, casts back, then compares the raw integer against 3 and 0. This is hard to read and hides which compass direction is meant. I want the same wrap-around behaviour written plainly in terms of the compass values. It should match the cleanup of redundant casts elsewhere in the project.

Right now, turning one way sets FloorGenerator_TORRILIN.isLeft to false and advances PlayerMove_TORRILIN.playerDir by casting it to int, adding one and casting back to compass. If the integer exceeds 3, it wraps to North. The other way sets isLeft to true, subtracts one and wraps to West when the value drops below 0. The round-trip through int adds nothing, because C# allows an enum plus or minus an integer directly and lets enums be compared with each other. The magic numbers 3 and 0 also only stand for West and North by assumption. Comparing against compass.West and compass.North states the intent directly and still works if the values are renumbered, as long as they stay contiguous.

Stepping past the last member gives an out-of-range enum value for a moment, just as before. The wrap check then fixes it immediately. The edge cases stay the same: one step past West goes back to North, and one step before North goes to West. This probably relies on North and West being the first and last members. The underlying ordering of the compass enum in PlayerMove_TORRILIN still needs a look. A test should turn four times each way from every starting direction and check the heading cycles and returns to where it began.